Building the link parameters for a report item fails when its link properties ask for a new assessment but the control has no binding expression. The link should still come out with the configured assessment layout and the current row's person, with no file attached.

Right now the link-parameter resolution in the report engine reads expression.BindingDisplayField and passes it to ReportUtilsDB.ResolveValue with no check that an expression exists. When a control is configured with LinkMode NewAssessment and an AssessmentLayoutLinkId but has no expression bound, resolution fails before the layout and person are ever filled in. A new-assessment link doesn't need a file. If there is no expression, fileId should just stay FP.UnknownId. I'll guard the call with expression != null and leave everything else alone. I'm not adding an early return, because the person and layout still have to be resolved after this point. I'm also not making up a default expression, because there's nothing to bind it to.

For the test, I'll set up a resolver over persons with no filter and put ItemIndex at 1. Then I'll call ReportControl_Shared.GetResolvedItemLinkParams with null for the expression argument and a default ReportDefinition. The test should check that LayoutId comes out as 5 and PersonId as 2, which is probably the second person in the fixture. Other places that use expression may need the same null check, and that still needs a look.